When a client sends a malformed capture over the control connection (a bad transition row, a stream that ends early, or a missing END marker), the window silently drops the error. The client gets no reply and has no idea why its capture was not shown. Separately, any unexpected exception in the command loop is swallowed and the loop immediately tries again, which can spin tightly and burn CPU if the failure repeats. Malformed captures should get an explicit error reply so the client can react, and repeated unexpected failures should not hammer the loop.

Today, when TryParseIncomingCapture accepts a command, the loop reads incomingCount rows. Each row is split on commas and checked. It needs exactly three fields. The timestamp must be a finite, non-negative invariant-culture double that strictly increases. SDA and SCL must each be 0 or 1. After the rows, the loop expects an "END" line. Any violation throws InvalidDataException, and the outer catch(Exception) swallows it with no reply. The client that sent the bad capture never learns what went wrong. Unknown commands do get "ERR UNKNOWN_COMMAND", so the protocol already uses ERR replies. Capture failures should follow the same convention.

I plan to wrap the row loop and the END check in a try that catches only InvalidDataException. The catch writes "ERR " plus the exception's message and continues to the next command, skipping the Dispatcher update. Catching narrowly matters. A cancellation from ReadLineAsync has to keep reaching the OperationCanceledException handler that breaks the loop, and real I/O faults should not be reported as data errors. The messages already carry useful detail, such as the row number, so I pass them through as they are. One caveat is that after a mid-stream failure the reader may sit in the middle of the unread rows. Those rows will probably then be read as commands and answered with UNKNOWN_COMMAND. I'm leaving resynchronisation alone for now.

For the generic catch, I'll add a one-second delay so that a persistent fault, such as a broken writer, doesn't spin. I pass cancellation with SuppressThrowing so that shutdown during the delay doesn't throw out of the catch. The loop's own cancellation check should then end it. Tests should cover these cases: a short capture gets "ERR Capture ended early", a bad row gets "ERR Invalid transition at row N", a missing terminator gets "ERR Missing END marker", a valid capture still updates the view, and cancellation still exits promptly.